Rotated block inserts in imported DXF drawings end up in the wrong place whenever the block's base point is not at the origin. The rotation should pivot about the block's base point, so that after the final move the base point sits exactly on the insertion point, as DXF intends.

In InsertShape's placement routine, blockGroup is shifted by the negative base point, scaled, and shifted back, so scaling correctly pivots on baseReferencePoint. Then Rotate(GetRotation()) is called with no pivot, which probably rotates about the origin or some default centre. That carries the base point away from where it should be, so the last Move, which assumes the base point is still at baseReferencePoint, no longer lands it on the insertion point. I'll pass baseReferencePoint to Rotate so the rotation uses the same pivot as the scale. The other option would be to do the rotation inside the move-to-origin bracket, but the Rotate overload that takes a centre keeps the structure as it is. I'll fix the doc comment to match.

A test should insert a block whose base point is away from the origin, with a non-zero rotation and non-uniform scale, and check that the base point maps exactly onto the insertion point. A second check should confirm that a zero rotation gives the same result as before. I still need to confirm that Rotate's centre argument uses the same angle units and direction as the call without it.